The UI test suites keep repeating the same setup. Opening a MySQL export logged in to the source schema with object types 3 and 4, and choosing the Oracle destination with its login, are written out in full in several test classes. One class keeps private helpers for this, and the others copy the raw calls inline. The shared test driver also loops over (control, text) login pairs in two separate places. I want one shared way to do each of these setups, so that a change to the login details or the destination is made once.

This test class has two private helpers. MySqlSource opens a new export from "mySqlMenuItem", fills the server, database, user name and password with localhost and Db.MySqlSource, and logs in. It takes optional object types and falls back to { 3, 4 } when none are given. OracleDestination picks the ORACLE provider and fills the data source with localhost and the user name and password from Db.OracleDestination. Other test classes do the same work inline: they call NewExport with the identical argument list followed by App.Login(form, 3, 4), and one of them also spells out the full Oracle Destination call. Inside the App driver, NewExport and Destination each contain the same loop that walks the login array in pairs and types each text into the matching control.

The cleanest fix is to move both helpers onto App, because every test class already goes through it, and then have each suite call App.MySqlSource() and App.OracleDestination(form). I'm dropping the objectTypes parameter. Every call in this class passes no arguments, so it always got 3 and 4, and the inline copies elsewhere also pass 3, 4. A fixed login is simpler, and a test that needs other types can still call NewExport and Login directly. The pair loop becomes a private Fill(Control, string[]) that both NewExport and Destination call. It keeps the i + 1 < Length bound, so a trailing unpaired entry is still ignored.

The ORACLE constant stays in this class, because MoreThanThreeCheckedTablesShowTheAboutBoxInstead still passes it to App.Destination without a login. App's OracleDestination spells the provider description out, so the two strings now live in two places. They need to stay identical, or the provider lookup by IndexOf will select nothing. The MYSQL constant isn't touched.

This is a behaviour-preserving refactor, so the tests to watch are the existing ones. The export-with-views test, the about-box test, the provider-collapse test, the foreign-key count test, the index export test and the SQL Server missing-server test should all pass unchanged. If they do, the shared helpers log in with the same details and choose the same destination as the copies they replace.